The roll camera class stores its height and forward distance in two fields named `h` and `b`. Those names don't say what the values mean, so the positioning math is hard to follow. The fields should have descriptive names, and the camera's behaviour should stay exactly as it is.

`AircraftCameraRoll` copies `startPosition.y` into `h` and `startPosition.z` into `b` once, in `Init`. `Update` then places the camera at the aircraft's position, plus `Vector3.up` scaled by `h`, plus the aircraft's `forward` scaled by `b`, and calls `LookAt` on the aircraft. The existing comments have to explain what the letters mean, which shows the names aren't carrying that meaning. I'll rename them to `height` and `forwardOffset`. I'm using `forwardOffset` rather than "distance" because the value is signed and follows the aircraft's forward axis. A positive z puts the camera ahead of the aircraft, as the comment says.

This is a pure rename. Both fields are private by default, so no other class can refer to them. They aren't serialized either, since only `angleFactor` is public. That means no scene or prefab data depends on the old names. I'll keep the capture-once semantics and the comments as they are. For a test, check that for a given `startPosition` and aircraft transform the camera ends up at the same position and orientation as before.